On Mono, when a name is typed into the new row of one of the editing grids, the name reads back as empty during the change handler. The duplicate and empty-name checks then misfire. A name typed once into the new row should be validated and stored once, the same as on .NET.

The CellValueChanged handler turns off registerChanges and reads the cell through dg[e.ColumnIndex, e.RowIndex].Value. On Mono, while a name is being committed into the row being added, Value still reads empty. The handler therefore sees "", and the name-column checks that depend on that string (column 0, exact and case sensitive) act on the wrong text. EditedFormattedValue already holds what the user typed, so I read that instead. I keep the null guard so a missing value still gives "". Guarding the new row by index would be a clumsier route, and it would still need the typed text from somewhere.

The same pattern is probably in the other grid handlers: codes, priority names and the action-by grid. I change them all alike and leave a short comment in each. For a text cell the formatted value should match the stored text, but it's worth a look for any non-string columns. A test should put the editor in the new row, type "Ann Lee", end the edit, expect no dialog, and check that exactly one ActionBy named "Ann Lee" is saved.